After a successful node ID change, the workspace's NodeIDentry and CoDeSysIDentry properties are updated from the background worker thread while it is still scanning. They should be updated only after the change operation has finished successfully, on the thread that runs the completion handler. That keeps the screen's bound ID fields consistent and avoids touching view-model state from the worker.

Right now ExecuteNodeChange, the DoWork handler of _ChangeNodeWorker, sets NodeIDentry, CoDeSysIDentry or both directly once the new node responds. It sets NodeIDentry when ChangeIDSelect is 0, and also CoDeSysIDentry when ecu_type is ECU_Type._4G_Type. Otherwise it sets only CoDeSysIDentry. These are probably bound properties, so raising their change notifications from DoWork means UI-facing state is mutated off the dispatcher thread. It also happens while the worker is still running and before LogOff.

I'd rather not wrap the assignments in a dispatcher call inside DoWork. The BackgroundWorker already offers a clean path: put ecu_type into e.Result and apply the same branching in the RunWorkerCompleted handler. That handler already calls CancelAsync and DeviceInfo.LogOff. I guard on e.Error being null and on e.Result being an ECU_Type. That way an exception or a path where the node never answered leaves the fields untouched. If the handler runs after cancellation, I suspect reading e.Result would throw, and whether that can happen here needs a look. Tests should pin down three things: for each ChangeIDSelect value and ECU type, the right fields end up equal to NewNodeID after completion; nothing changes on failure; and ChangeIDmessage still reads "Change complete, new node responded".